Each test class that checks the engine's log output keeps its own private record of messages and its own helper for searching it. The boot and network tests each hook the engine log once for the whole run, while the scene tests hook and unhook per test. Some checks also read a record that a background thread may still be writing to. The local-test step that places the two DLLs into Resources is written out twice, once in the test and once in the program. I want one shared log record, readable safely from any test, and one shared way to pack the DLLs.

Right now BootTests and NetworkTests each declare a static list of strings and a static constructor that adds a handler to Application.logMessageReceived, plus an identical Logged helper that takes a lock and searches the list. SceneTests does the same on a per-instance basis: it subscribes in its constructor and unsubscribes in Dispose, which is the only reason it implements IDisposable. So during a run there can be several handlers, each collecting every message into its own list. Clearing happens by hand at the start of each test with a lock-and-clear.

The locking is not consistent. Logged takes the lock, but BootTests also reads the list directly: the step-order test calls FindIndex on it, the local test counts matches with Count, and the update test passes it to Assert.Contains. None of those take the lock. SceneTests passes its list to Assert.Contains the same way. If the engine logs from a socket or download thread while an assertion enumerates the list, that read can fail or see a half-updated list. Each of these is a copy of the same pattern, so fixing it in one place means fixing it in three.

I want the shared Scene helper to own the log. It already owns starting and resetting a scene, so it is the natural home for the record of what that scene logged. It gets one static list, hooked once in its static constructor. It exposes Logged for containment checks and ClearLog for the explicit resets. For callers that need to index, count or pass the log to Assert.Contains, I give them Logs, which returns a copy made under the lock. That way nothing outside Scene ever enumerates the live list. I also want Scene.New to clear the log, since a new scene should not carry messages from the previous one. Tests that call Start still clear it explicitly after Scene.Start, and that is harmless. I prefer this to keeping per-class lists with locks added around every read, because those would still be duplicated and would still stack up handlers.

The DLL packing is the second duplicate. Program copies MainDll.dll and SecurityDll.dll into Resources with overwrite set to true. The local test in BootTests copies them without the overwrite flag, so it would throw if the target already existed, which probably depends on what the scene's fresh Assets copy contains. I move that loop into GameScene next to Build, keeping the overwrite behaviour, and call it from both Program and the test. The player-build comment moves along with it.

Beyond the three test files and Program, the Scene and GameScene files need their using directives. Scene needs System.Collections.Generic and System.Linq. GameScene needs System and System.IO, and Program no longer needs System.IO. In SceneTests, the one check that used Assert.Contains with a predicate for NullReferenceException becomes a Logged call. The other Contains checks keep exact-match semantics through Logs().

The existing assertions are what should pin this down. The boot step-order test must still find every step in order from the snapshot. The local test must still see exactly one SdkExternalFacade.Init, which also shows that one handler records each message once. Checks that assert something was not logged, such as CastException and ObjectDisposed, depend on the log being cleared at start, so they confirm ClearLog works across classes. The scene tests should pass without any subscription of their own.